When a rich text group reuses a pooled text piece that came from a group with a different prefab, the piece keeps the old font style, colour and material. Reused pieces should take on this group's prefab look so the text renders as designed.

When RichTextGroup2 takes a Text from the shared pool, it resets the size, font size, alignment and font from its own textPrefab. It does not reset fontStyle, color or material. The pool is shared across groups, set through SetPool. So a piece first made by a group whose prefab is bold or green keeps that look when a group with a plain prefab reuses it. The fix is to also copy fontStyle, color and material from textPrefab on the pooled path, and to update the comment that lists what gets reset. A new piece is made from the prefab, so it probably needs no change.

I want a test for the cross-group case. In the existing pooling test, the first group clears so its pieces go back to the pool. A second group, whose prefab is bold and green and whose FlowLayoutGroup2 has a working row width, then adds text. The test asserts that the piece's style and colour match the second prefab. I leave material out of the assertion because it is awkward to set up.